In ProjectSummaryManager, the constant and local variable that hold the embedded project XML file name call it a "q10" project file, but the value is "q8project.xml". That misleads anyone reading or maintaining the loading code. The names should describe what the file actually is, with no change in behaviour.

The class keeps a constant, _q10ProjectFileName, whose value is "q8project.xml". The loading routine combines it with tempDir into a local, q10projectFileName, and passes that path to ProjectSummary.Parse inside the lock. The "q10" part matches neither the file name nor the Q8 defaults database named nearby, so it suggests a different format version than the one actually read. I would rather not put a version number in the identifier at all, because that is what went stale. A neutral name that says it is the project XML file will survive a future file name change. So I rename the constant to _projectXmlFileName and the local to projectXmlFileName.

The string value stays "q8project.xml", and the path is still built from tempDir and passed to Parse in the same argument position. Runtime behaviour is therefore identical. The constant is private, so its only uses should be in this class, but it is worth searching the project for the old name to be sure. No new test is needed. Any existing test that loads a summary file and parses the embedded project XML should keep passing unchanged.